In the in-game menu code, the loops that clear the tween completion callbacks and toggle the trigger flags on the menu boxes run over hard-coded counts of 2 and 3. The counts only work while the UI happens to have exactly that many elements. If a tween or box is added to the menu, the extra ones are silently skipped. If one is removed, the loop goes out of range. The menu behaviour should follow whatever elements the UI controller actually holds. The same fix is needed in the shop, costume and controller setup code.

In the in-game menu class, several routines reset their UI state with fixed loop bounds. The open routine and IMenu_ReviveStart clear onFinished on GameUiController.IMenus_TweenP with a loop to 2, and so do the two routines after IMenu_GameOver. IMenu_GameOver, IMenu_ReviveStart and the routine that hides _IJump set isTrigger on IMenus0_Box with a loop to 3. Nothing ties those literals to the arrays they index. They are correct today only if the arrays have those lengths, and I haven't checked where the arrays are sized. If the prefab or array gains an element, the extra element keeps stale callbacks or the wrong trigger state. That is an easy bug to miss, because a leftover onFinished handler fires later during an unrelated tween. If an array shrinks, we get an index exception during game over or revive.

The simplest fix is to bound each loop by the array's own Length. I could introduce named constants for the counts, but that still leaves two sources of truth. Reading Length keeps the loops correct whatever size the controller allocates. For rectangular arrays elsewhere, such as MShopP_Buy and MCosts_BtnTri, I use GetLength on the dimension that is actually iterated. For the same reason the shop, costume and controller initialisation loops get the same treatment.

Behaviour should not change as long as the arrays keep their current lengths. This replacement only holds if they are exactly 2 and 3, and that still needs a check. A test should open the menu, trigger revive and then trigger game over. It should confirm that every IMenus_TweenP entry has its onFinished cleared before new handlers are attached, and that every IMenus0_Box entry has the expected isTrigger value at each step. The test should also cover a non-default array length if the setup allows one.